Every test class in this test project carries its own copy of the same helpers. Each has the code that connects GLOBAL_Conexion with the program's account, runs parameterised SQL and returns inserted ids, reads private members of forms, and closes the message boxes a job opens. The copies have already drifted apart: some set the program folder or the user ids and others don't, and some pass empty values as NULL and others don't. I want one shared set of helpers that every test class uses, so a fix made once reaches all the tests.

Today BusquedaTests declares its own Privado binding flags and its own Conectar. That Conectar sets user, password, server (FS_SQLSERVER or 127.0.0.1), database forcem2001, and identity, user and user-type ids of 1. The class also has its own Insertar, which opens a SqlConnection from CogeConexion and appends "; SELECT LAST_INSERT_ID()". It has its own Miembro for reading private properties, its own CerrandoMensajes that polls Application.OpenForms every 200 ms and closes anything whose type name contains MessageBox, and an Esperar that loops on DoEvents with a 20 ms sleep until the worker is idle and the query thread is Parado, or 30 seconds pass. DocumentacionControlTests and DocumentacionDetalleTests repeat most of this with small differences.

Those differences are the real problem, not only the duplication. DocumentacionDetalleTests sets GLOBAL_Ruta but not GLOBAL_IdUsuario or GLOBAL_IdTipoUsuario. BusquedaTests does the opposite. BusquedaTests's Insertar passes values straight to AddWithValue, while the Documentacion classes turn Nothing into DBNull. In DocumentacionControlTests, Invocar is a Sub, so callers can't get a return value. Which global state a test sees depends on which class happens to run first in the shared GLOBAL_Conexion collection.

I'm putting the helpers in one Friend module, Ayudantes, instead of a base class. The test classes are already plain classes marked with <Collection("GLOBAL_Conexion")>, and a module lets the existing unqualified calls to Conectar, Insertar, Miembro, Privado and CerrandoMensajes in BusquedaTests compile unchanged. The shared Conectar sets the union of what the copies set, including GLOBAL_Ruta, so no class loses state it relied on. Insertar builds on Sql, so BusquedaTests's inserts now also get DBNull for Nothing. No current BusquedaTests call passes Nothing, so that should not change anything it does. Invocar becomes a Function returning Object, which still works at call sites that ignore the result. CerrandoMensajes and RespondiendoSi share one message-box loop and differ only in whether a Yes button is pressed.

Esperar stays in BusquedaTests because it is specific to GalvaraFormBusqueda20 and its ThreadConsulta. Only the generic poll moves into a shared EsperarHasta that takes the condition. I need to make sure that helper keeps the 30-second cap, the 20 ms step and the DoEvents call. Without DoEvents the worker's completion never runs on the UI thread, and without the cap a broken query would hang the run instead of failing. Esperar still uses Privado through reflection, which now comes from the module, so the System.Reflection and System.Data.SqlClient imports can leave this file.

Edge cases: BusquedaTests's message-box closer tolerated a missing msgbox_text field, but the DocumentacionControlTests version read it unconditionally. The shared loop should keep the tolerant form, because the MessageBox implementation under test may not have that field. Setting GLOBAL_Ruta for BusquedaTests, which never set it, also deserves a look in case anything in the search form reads it. Every other test class with its own copy has to drop it too, or it will fail to compile or quietly shadow the module.

For testing, there is no new behaviour to pin down beyond the existing suites staying green. The search tests should still find their inserted tasks and still fail with the collected message-box texts on errors. The Documentacion tests should still answer their questions with Yes. One thing worth checking is that running the Busqueda and Documentacion classes in either order gives the same results, since that order dependence is exactly what the shared Conectar is meant to remove.